Casting Twin Tower raises a decoy tower, but that tower does not show up as a tracked unit, so the tracker GUI has no entry for it. The decoy should take the first free tracker slot as a live unit, like other summoned units.

In the Twin Tower coroutine, the decoy is spawned through GOM.unitInst in one of two ways. If the downward raycast hits ground, it goes at the hit point. If not, it goes five units in front of the caster. Both calls pass false as the eighth argument. That flag is probably what decides whether unitInst registers the new unit with the tracker, which would explain why the decoy never appears in tracker_gui.unitStats. I want to confirm the parameter's meaning in unitInst before relying on it.

The simplest fix is to pass true in both calls, so unitInst does its normal registration. Adding the decoy to the tracker by hand after spawning would duplicate logic that unitInst already has. Both branches must change, or the no-ground fallback would still spawn an untracked tower. I am leaving the ninth argument alone. A test should enter battle, cast twinTower, and wait about a second. It should then assert that unitStats[1] has prefab "decoyTower" and is not dead. Slot 0 is probably the caster.